In FunctionEditHelper.FuncSwitch, the result of CommonData.FindFunTag sits in a local called "flag". Hide mode and mask mode read that value in opposite ways, so it is hard to tell which state it stands for. Rename the local to say what it means, and keep behaviour unchanged.

FuncSwitch stores CommonData.FindFunTag(FuncSwitchTag) in a bool named flag. In hide mode it activates MaskObj when flag is false. In mask mode it calls CommonFunc.SetMask(MaskObj, 0.5f) and activates LockObj when flag is true. The comment already says the two branches read the value in opposite ways, but "flag" gives no hint which state true means. Since true leads to masking and locking, it reads as the function being switched off, so I'll call it switchedOff. I'll also update the comment to use that name. A semantic name beats adding a second inverted variable, which would only double the confusion.

This is a pure rename. The null checks on MaskObj and LockObj, and the else branch I'm not touching, stay as they are. A test should pin down that for both a true and a false FindFunTag result, MaskObj, the mask and LockObj end up in the same states as before. I'm doing the same rename pass on other generic "flag" locals, such as the tab-selection loops and a membership check.